Many forms carry `using` directives for namespaces they never reference. In this file these are `kanban.Management.BLL` and the `ThoughtWorks.QRCode.Codec.Data`, `.Reader` and `.Util` namespaces. They clutter the headers and hide which libraries each form really depends on. Remove the unused imports and keep the build working.

In this file the only QR code type the form relies on probably comes from `ThoughtWorks.QRCode.Codec`, most likely the encoder. The `Data`, `Reader` and `Util` sub-namespaces appear to contribute nothing, and `kanban.Management.BLL` seems equally unused. I'll keep `ThoughtWorks.QRCode.Codec`, `System.Drawing.Imaging`, the DevExpress imports and the `ds_SPRZDDTableAdapters` import, since the form likely uses them. I'm removing imports rather than aliasing or consolidating them because nothing here needs a name changed.

The risk is an ambiguity or extension method that silently depends on a removed namespace, so a successful compile is the real check. The same cleanup applies across the other forms. There it also covers unused DevExpress, SharpZipLib and kanban-internal namespaces, plus a few dead private helpers and fields. Whether each of those is truly unreferenced still needs a look before I drop it. The test is simply that the solution builds and the QR printing paths behave as before.